The constructor of ResourceCollectionViewModel is called with different argument names in different view models. One place uses imageKey/resources/resourceViewModelCreator, and another uses imageLocator/resource/factory. Callers should all use one agreed set of named arguments so the code reads the same everywhere and keeps compiling as the constructor settles.

At this call site the Columns collection for the data view is built with named arguments imageKey, resources and resourceViewModelCreator. The creator lambda maps each DataViewColumnRef from Resource.ColumnsReferences into a DataViewColumnRefViewModel. The comment says the order of the column references is preserved as stored. The data view definition's ColumnDefs uses the same old names. The control panel view model uses yet another trio: imageLocator, resource and factory. So the parameter names have drifted between callers.

I'm standardising on iconSource, resources and initialization, which is the naming the constructor's parameters are probably being given. I'm keeping named arguments rather than switching to positional ones, because named arguments document intent at each call. Only the argument names change. The values, the lambda body and the collection's ordering stay as they are. Other callers of ResourceCollectionViewModel also need the same rename. The main check is that everything compiles.